When I ask for text UI metadata for a type that has no attribute of its own but derives from, or implements, a registered type, the first call returns the inherited metadata. Every later call for the same type returns nothing. Every call for that type should return the metadata inherited from its registered base type or interface, however many times it is asked.

Today `GetTextUIMetadata` runs the attribute lookup only when `_MetadataMap.TryGetValue` misses. The step that follows, inside the try block, probably stores the result even when it is null; the comment above the lookup says so. The `GetUIMetadataFromAssignable` fallback sits inside that same miss branch. So on the second call the type is found in the map with a null value, and null comes back without the assignable search ever running. I want to move the fallback out of the miss branch so it runs whenever the result is still null, whether the null came from a fresh lookup or from a cached entry.

That exposes a second problem. `GetUIMetadataFromAssignable` walks `_MetadataMap.Keys`, and a type is assignable from itself. The type's own null entry, or any other key cached as null, can match and end the loop with a null result. So the search also has to skip keys whose value is null.

I'm leaving the rest alone. The assignable match is still not cached, so the search still runs on every such call. When several registered keys match, the winner still depends on dictionary enumeration order.

A test should ask twice for the metadata of a derived type with no attribute and expect the base type's metadata both times. A second test should register a type that maps to null and check that it never comes back as the match.